Pressing Escape or cancelling while placing an object with the insert-point jig is not handled cleanly. The jig still takes whatever point the prompt returned. Cancelling should simply end the jig without moving the preview or placing anything, the same way the other point jigs should behave.

In the jig's Sampler I call prompts.AcquirePoint(opts) and go straight to .Value.TransformBy(ucs.Inverse()) without checking the result's status. When the user cancels, the PromptPointResult status is not OK. Its Value is then meaningless, probably a default point, and I still compare it with pos and treat it as a real input. I want to keep the result in a local and return SamplerStatus.Cancel when the status isn't OK. I don't want to just return NoChange, because that would leave the jig waiting instead of ending it.

The same unchecked pattern appears in the other jigs in Common and Room. Those get the identical guard so cancelling behaves the same across the commands. The NoZeroResponseAccepted control stays as it is, and the existing equality check with pos still yields NoChange for an unchanged point. A test should pin down that a non-OK prompt result makes Sampler return Cancel and leaves pos untouched.